When a mech dies next to the player, its death blast shoves the player for only a moment before the push stops dead. The push should carry on and fade out naturally, as it would if the mech were still alive. Otherwise the blast feels cut off and barely moves the player.

When the mech dies, it calls AddImpact along _ai.FaceTarget.forward and up. The force is scaled by distance, clamped at 1 unit. Then it destroys its gameObject. The impact lives in the mech's _impact field. The mech probably applies it to the player's CharacterController and lerps it toward zero in its own Update. Once the mech is destroyed, that Update stops running, so the push dies with the mech. A coroutine on the mech would stop too, and keeping the mech alive just to push would leave it visible and active. So I run the push on something that outlives the mech: UserCombat.Singleton. The coroutine reads the mech's _impact field, which stays readable as a plain C# field after Destroy.

The coroutine yields first, so it only moves from the next frame on and does not overlap whatever Update already did this frame. It moves the controller by _impact times deltaTime and decays with the same Lerp factor of 5. It stops once the magnitude is 0.2 or less. If the player's behaviour goes away, the coroutine simply ends with it. The enemy test should check, after the attack loop and once the mech is gone, that the player ends up pushed past z < -2, not just below 0 during the loop.